After a value is set on a grid cell in row 0, the stored grid-cell value is not deleted as it is for rows above 0. Row 0 should behave like every other attached row. Otherwise its stale stored value lingers after a set.

Today `DeleteValueAfterSet` on the helper owned by a `TListGridCell` asks the parent sink to `DeleteGCellValue` at the cell's row and column only when `m_lRowIndex > 0` and `GetParentSink()` is non-null. The comment states that row 0 keeps its value on purpose. I don't see why row 0 should differ from any other attached row. The exclusion looks like an off-by-one in the bound, not a real rule. The fix is to change the comparison to `>= 0`. That keeps negative indexes out, which probably stands for a cell not yet placed, and it keeps the null-sink guard for detached cells. I am not special-casing row 0 somewhere else, because that would leave the odd bound in place. The attribute argument stays unused.

The matching `DeleteValueAfterSet` in the other file has the same `> 0` check. It needs the identical change so the two stay consistent, and the comments in both places should drop the "row 0 keeps it" wording. A test should set a value in row 0 with a parent sink attached and check that the stored value is deleted. It should also check that a negative row index and a cell without a sink leave the stored value alone.